The status of a business object only knows Dirty, Deleted and Invalid, and the type is nested inside the base class, so other code cannot use it on its own. That code needs more states: removed, data removed, not found, in progress, local-only, and broken. Validity must treat every "gone or broken" state as not valid. Dirty should now mean "out of step with its data", so an ordinary property change must not set it. Existing code that uses the short status names should keep compiling.

Today BCBase holds a nested [Flags] enum BCStates with None, Dirty, Deleted and Invalid, and m_status starts at None. The Status getter ORs in Invalid when the data is an IDataDisposable that is already disposed. IsStatusValid is true only when neither Deleted nor Invalid is set. OnPropertyChanged ORs Dirty into m_status on every call. So the type is locked inside the class, validity knows only two bits, and Dirty really means "touched".

I'm moving the status to the shared top-level BusinessClassStatus enum. Its good state has several zero-valued names, and the other conditions are bits. m_status becomes BusinessClassStatus.Normal, and Status returns and accepts that type. The disposed-data rule stays the same, just with the new Invalid. I don't want to edit every call site in one go, so BCStates becomes a static class of const aliases for Dirty, Deleted and Invalid. Code that only names those members should still compile. Anything that declares a variable or parameter of type BCStates, or uses BCStates.None, will break and has to change. The explorer delete path that sets Deleted moves to the new type directly. Other users of BCStates probably exist and still need a look.

Validity now rests on a private NOT_VALID mask: Deleted, Invalid, Removed, DataRemoved, NotFound and Borken. The spelling of Borken is unclear, but it is what the enum declares, so I match it. Dirty, InProgress and Local are deliberately left out, so an object in those states still counts as valid. Dirty's new meaning no longer fits a plain edit, so OnPropertyChanged stops setting it and becomes an empty hook. Tests should check that IsStatusValid is false for each of the six masked bits and true for Normal, Dirty, InProgress and Local. They should also check that disposed data still reports Invalid, and that OnPropertyChanged leaves Status unchanged.